The filtered find-paths pane view model is split across several partial declarations, and its member fields plus the `CurrentConfiguration` and `CurrentConfigurationInfo` properties are declared in more than one of them. The result is conflicting definitions of the same members and no single place that owns the pane's state. Each field and these two properties should be declared exactly once, so the class builds cleanly. Their behaviour must stay as it is: the configuration editor, the workspace connection, the service URI and the type associations must still update when the configuration changes, and change notification must still fire.

In this part of `FilteredFindPathsPaneViewModel`, a "Member Variables" region declares the pane's state: the workspace connection, the service URI, the current configuration and its info, the new-link-chart layout menu items, the locks and observable collections for type filters, configuration infos and the run/preview/time menus, and `_useHierarchicalLayoutForNewLinkCharts`. The "Commands and Command Support" region then opens with `CurrentConfiguration` and `CurrentConfigurationInfo`. The `CurrentConfiguration` setter stores the value and marshals only the `_configurationEditor.SelectedObject` update onto the UI thread. On the caller's thread it then copies `WorkspaceConnection` and `ServiceURI`, builds a list of type-mode source and target entities, type- or instance-mode path filters, type-mode traversal directions and non-search-mode time events, and passes that list to `_dataConfigurationAssMgr.SetTypes`. `CurrentConfigurationInfo` stores its value and raises a change notification.

Because this is a partial class and no other file changes alongside this one, these members are probably already declared in another part of the class. That leaves duplicate member definitions and two copies of the same setter logic that could drift apart. The comment about keeping the predicates in step with `ActivateCIMConfiguration` makes drift a real concern. I still need to confirm that every field and both properties exist in the other part, with the same types and initial meaning, before I remove anything.

I am removing the copies from this file rather than from the other part. This region is meant for commands, and the rest of the state plus `ActivateCIMConfiguration` probably live alongside the other definitions, so the state belongs there. Removing the whole block also keeps the remaining command properties, starting with `FindPathsOnCurrentLinkChartCommand`, untouched. I am not merging the two copies by hand, because that would mean editing a file this change does not touch.

A few details need checking in the copy that remains. The `CurrentConfiguration` setter must keep the same filter predicates, so that the association manager and the change-handler subscriptions cover the same set of objects. It must still marshal only the editor assignment to the UI thread. `CurrentConfigurationInfo` must still raise "CurrentConfigurationInfo" as its notification name. `_useHierarchicalLayoutForNewLinkCharts` must still start as false, so the default layout item is the one checked when the options menu is first built. I should also confirm that `_configurationEditor` and `_dataConfigurationAssMgr` are declared in that other part, since this block references them but does not declare them.

The first check is that the project compiles with exactly one definition of each member. Beyond that, a test should set `CurrentConfiguration` and assert three things: the editor's selected object is updated, the workspace connection and service URI match the configuration, and the association manager receives exactly the filtered set of entities, path filters, traversal directions and time events. Another test should confirm that setting `CurrentConfigurationInfo` raises a property-changed event with that name. It is also worth checking that the default layout option is the checked item when the options menu is first built.